The main page's code-behind has throwaway locals that add nothing and names that mislead. In `Color_ToARGB` the byte argument is called `mask` even though it is the alpha channel. Temporary variables such as `num_str` and `user_tz_num` exist only to be passed on at once. This is part of a wider readability cleanup, and it should change no behavior.

`Color_ToARGB` takes a byte called `mask` and passes it as the first argument to `ARGB`, ahead of the R, G and B bytes. That first argument is almost certainly the alpha component, so `mask` makes a reader think of bit masking. I'm renaming it to `alpha`. Since it's a parameter, callers passing it by position are unaffected. Any named-argument call using `mask:` would break, and I still need to search the project for those.

In the `MinorValue` and `MajorValue` handlers, `num_str` only holds `.Text` for the line that follows. I'll read `.Text` directly inside the try. Any exception from `StringToDouble` still lands in the same catch, so the fallback behavior is unchanged. The same goes for the GMT block: `user_tz_num` is converted and immediately turned back into a string. Folding that into one expression keeps the `Convert.ToInt32` failure inside the try.

These are pure refactors, so there's no new behavior to test. A regression check should pin down a few things: that non-numeric minor and major input still reaches the catch path; that a bad `_MetaTrader_GMT` still falls back as before; and that `Color_ToARGB` still puts the byte into the alpha slot.